The service-sync job has two problems. If the first parameter-setting row points at a service style that has no matching CRM_ServiceManageStyle row, the template id comes back empty and reading the style settings fails. It should keep the selected style and fall back to the default template. Separately, when a service is linked to its customer, the link's creator is recorded as the handling-style id instead of an employee. This happens both when a service is created and when one is updated. The creator should be the service's employee, taken from servicername.

When the job reads the service style, it first sets styleTypeId to "00001" and useTempleateId to SelectServiceDefaultTempleateId(db). It then queries the parameter-setting table joined to the style table. The style id and template id come from the first row only. Because the join is a left join, a style with no CRM_ServiceManageStyle row yields an empty UsetempletID. Convert.ToInt32 throws a FormatException on that empty value, after styleTypeId has already been overwritten, so the exception ends up in the surrounding try. I want a missing or unparsable template to leave the default in place while keeping the style id that was read. I'll parse with int.TryParse into a local and assign useTempleateId only when parsing succeeds. The comment at the top should say the default template also covers a style that has none. A null column probably turns into an empty string through ToString, which TryParse also rejects, so it falls back the same way.

The customer relation is a separate bug. Both the create and update paths call InsertCoObjectRelation with handelStyleTypeId as the creator argument. That is a style identifier, not a person. In the create path the employee id already appears to be resolved as executeTypeId for the new record, so I'll pass that instead. I still need to confirm it is in scope at that call. The update path has no employee at that point, since the existing record keeps its creator and executor. There I'll call SelectEmployeeTypeId with info.servicername into new locals and pass the resulting type id. I'm naming the locals relationCreatorTypeId and relationDepartment so they don't collide with the executeTypeId and department declared later in the fee branch.

That later fee branch has a comment saying the employee is resolved "only here". Once the relation also resolves the employee, that is no longer true, so I'll reword it while keeping the point about existing records keeping their creator and executor. I should also check what SelectEmployeeTypeId returns when servicername is empty or unknown, because the update path now depends on it unconditionally.

Tests should cover three cases. A style without a template row must produce that style id together with the default template id. A style with a numeric template must still use that template. For both a newly created and an updated service, the relation row's creator must equal the employee type id resolved from servicername, not the handling-style id.